The test that prints a stored bill from the bills list only checks that one new file lands in the CUPS PDF folder. It never looks at what the receipt says. A blank or clipped page passes just as well as a correct receipt. Under Mono the printed receipt comes out wrong: the printable width of a CUPS printer reads as empty, column text gets cut off, and images are scaled oddly. The test should prove that the receipt really carries the line's item and the bill's net of 57.5.

Right now the test posts the toolbar Print command for the stored bill's row. It then polls the ~/PDF directory until the file count rises by one, and that is all it asserts. The receipt printer code sets page_width from PrintableArea.Width. Under Mono a CUPS printer leaves that area empty, so the width is zero and every column rectangle collapses. DrawString then clips the text to those rectangles. The result is a PDF that exists but is probably nearly empty. The printer side falls back to PaperSize.Width, draws strings with NoClip, and draws bitmaps at their own size in millimetres from their resolution. The test has to change so that it catches these regressions.

I'll keep the item name Name("قلم") in a local, pen, so the test can look for it afterward. Once a file appears, I take the newest one by LastWriteTime. CUPS may still be writing it, so I wait until its trimmed text ends with "%%EOF", with a bounded number of retries. Then I run pdftotext on it, writing to stdout with UTF-8 output, and read the text.

The Arabic part of the name may come out reordered or shaped differently after extraction, so I match only the last six characters of pen. Going by the test's comment, that is the Latin part the helper adds. I also assert that "57.5", the bill's net, appears. This relies on pdftotext being installed where the tests run, which I still need to confirm. The existing finally block should still do its cleanup.